Instruction classes identify their coil type and monitor type through several overlapping sets of names. The normally-open contact still uses the old CONSTANT rung-element value and the old eMonitorType codes, while other instructions use other enums. These should all come from one shared set of coil-type and monitor-type definitions, so every instruction reports its type and how its operands are monitored in the same way.

The NormallyOpen contact sets coilType from CONSTANT.RUNG_ELEMENT_NORMALLY_OPEN in both constructors. Its GetMonitorType returns eMonitorType.C_TIMER_OUTPUT when the allocation number starts with 'T' or 'C', C_INPUT for any other non-empty allocation, and C_UNKNOWN for an empty string. Those legacy names live apart from the EnumCoilType and EnumMonitorType values that the advanced instructions use. With more than one family of identifiers, a given element type can end up with numbers that don't agree between files. The fix is to move this class onto the shared CoilTypes and MonitorTypes in WindLDR.Globals.Constants, not to bridge the old names with casts or aliases. That means adding the using directive and mapping NormallyOpen, TimCntOutput, Bit and UnknownUnit. The branching on 'T'/'C' and the empty-string guard stay exactly as they are.

The same sweep reaches ForwardShiftRegister, the interval-compare instruction, AsciiToBCD/AsciiToHex and probably many more files. I still need to check that no caller compares against the old constants' numeric values. The (Byte) casts also need a look: the new monitor-type values must fit in a byte. A test should confirm that a T- or C-prefixed allocation gives the timer/counter output monitor type, an input such as "I0" gives Bit, an empty string gives UnknownUnit, and coilType equals the NormallyOpen coil type.